Every call site that sends a message, registers a handler or builds a MsgRegistInfo has to cast the MsgCode enum to short or int by hand. This is noisy, and nothing stops a wrong cast or a mismatched code. Callers should be able to pass MsgCode values directly.

Today GlobalMsg registers SC_ERROR and S_VIP_FREE_TIME as (short)MsgCode values in MsgRegistInfo, and it sends CS_LEGION_APPLY through Session.Send with a short cast. The same pattern runs across the UI and proxy classes. Session.Send takes (short), and MsgManager.AddMsgCallBack takes (int). The two widths differ, which makes mistakes easy. I plan to give Session.Send, AddMsgCallBack and the MsgRegistInfo constructor overloads that accept MsgCode, and then drop the casts at every caller. Scattering more casts or adding per-call helpers would not remove the mismatch.

MsgRegistInfo still has to take raw negative codes such as -1 (disconnect) and -3 (cannot connect), so the numeric overload must stay. I need to check that adding an enum overload leaves those literals unambiguous. A test should check that a MsgCode value and its old cast form reach the same handler and produce the same wire code. Other callers not yet converted still need a look.